The code IDE windows are being made independent of the shared base class they currently override, so each declares its own web view and editor methods. This window also names the async delay helper differently from its siblings. It needs to compile and behave exactly as it does now.

This window currently awaits `Async.FSTask.Delay` in three places. The first is the loop that waits for the web browser to load, which runs while `waitCount` is below 60 with a 500 ms step. The second is the `isFinish` poll, which steps by 200 ms while `waitTime` is under 3000. The third is the fixed 2000 ms pause before Base64-encoding `codeStrTemplates` and pushing it to the editor. The sibling IDE classes are dropping `override` from `NewLoadWebView` and `SetEditorValue`. I read that as the common base going away or no longer declaring them. Once that happens, the qualified `Async.FSTask` path should give way to plain `FSTask`, which the siblings already use in their signatures.

I'm only changing how the type is referenced; the delay values and loop bounds stay exactly as they are. I still need to check that `FSTask` resolves unqualified in this file. That probably means adding or confirming a using for its namespace, and making sure no other `FSTask` in scope makes the name ambiguous. Anything in this class that still overrides the removed base members needs a look too. A test should confirm the window builds. It should also confirm the browser-wait loop still gives up once `waitCount` reaches 60, that the poll still reports a timeout at `waitTime >= 3000`, and that the template is still pushed after the 2000 ms pause.